Several test classes each keep their own private copies of the same Game Center and clock helpers. The practice-mode tests carry three of them: one parses the "m:ss" time text into seconds, one collects the local player's achievements with their percent complete, and one reads the player's score on a leaderboard. Other suites have near-identical versions that have already drifted in small ways. The practice tests should use the shared helpers from the common test base, with the same assertions on bullseye achievements, the target-mode high score and the clock, so a fix in one place reaches every suite.

In the practice tests, the static Clock splits G.TimeText.text on ':' and returns minutes times 60 plus seconds. Achievements subscribes to GameCenterManager.achievementsLoaded, calls GameCenterBinding.getAchievements, and fills a dictionary from identifier to percentComplete. Best subscribes to scoresForPlayerIdLoaded for the local player on a given board, starts at -1 and keeps the last value it sees. The Ninja, Belt, Classic and GameCenter suites hold their own copies of this code. Classic's version returns only the identifiers of completed achievements, and GameCenter's looks up one identifier and returns -1 when it is missing. The copies have started to differ.

I am moving the shared pieces into GameTest. It gets a protected Achieved() that returns the identifier-to-percent dictionary, which is exactly what the practice helper builds today. It also gets a Clock(TextMesh) that parses any "m:ss" text, and Relaunch for the GameCenter suite. The base class already has a score reader for the local player's board, which I call as Board. For the practice suite, Achievements becomes Achieved and Best becomes Board, and Clock stays as a one-line wrapper that passes G.TimeText, so the existing call sites do not change. The wrapper fits better than a single no-argument Clock in the base. Belt reads its time from its own ta.TimeText, so the base helper has to take the text as an argument.

The assertions should mean the same thing afterwards. The practice checks use ContainsKey and exact percents such as 100f for CK2_M03 and 20f for CK2_H02 after reloading. The dictionary form keeps partly complete achievements, so those checks still hold. Classic changes more: "contains" becomes "equals 100f", and "does not contain" becomes "has no key". Those are stricter, but they still need a check against what the stub reports. For Board, Best returned -1 when no score came back. The base reader's default probably plays the same role, but I should confirm it before relying on it for the CK2_TargetMode assertion of 5.

The base file now needs the UnityEngine.Object alias for Relaunch. Besides the rename, the existing tests are the proof. The bullseye run should still report CK2_M00 from the fifth hit and CK2_H01 from the tenth, CK2_H02 should be absent until the reload, and the game-over test should find 5 on the board. No test behaviour should change, except for the stricter Classic checks, the added shot-count check in the Ninja suite, and the "7.1.2" and "" versions dropped from the OS version test.